The drop line's update code declares a `Ball` local and assigns it the player circle's ghost ball, but never reads it. This dead variable triggers an unused-variable warning and confuses readers. Clean it up without changing how the line is drawn or shown.

In DropLine, the method that builds the curve sets up pos, end and a three-point path array. It also declares `bal` as null. When BattleManager has a playerCircle, it sets end to the ghost ball's transform position and assigns `bal` the ghostBall itself. It then enables m_LineRender based on whether the ghost ball's gameObject is active in the hierarchy. As far as I can tell, nothing in the method reads `bal` afterwards, so it only produces a compiler warning.

The simplest fix is to delete the declaration and its one assignment. Caching the ghost ball in a local to cut the repeated BattleManager.GetInstance() calls would be a broader refactor, and I'm keeping this change minimal. The end position and the enabled flag remain exactly as they are. Since behavior should not change, the useful test is that the line still follows the ghost ball and hides when the ball is inactive.